The flight movement AI block class carries a block-type attribute written with the wrong namespace. It points at Sandbox.Game.Entities when it should point at Sandbox.Game.Entities.Cube, so the attribute does not resolve and the file fails to build. Until the reference is corrected, the block cannot be compiled or registered against its object builder. The attribute needs to name the right namespace while keeping the block's behaviour and its terminal interfaces unchanged.

MyFlightMovementBlock is tagged with MyCubeBlockType, which links it to MyObjectBuilder_FlightMovementBlock, and the attribute is written fully qualified as Sandbox.Game.Entities.MyCubeBlockType. The same declaration already derives from Sandbox.Game.Entities.Cube.MyFunctionalBlock, so the cube-block types here sit under the Cube sub-namespace. The attribute is probably defined there too, so the qualified name points at a type that does not exist and the compiler rejects it. The smallest fix is to qualify it as Sandbox.Game.Entities.Cube.MyCubeBlockType. I could add a using directive and shorten the name, but every other type in this declaration is written fully qualified, so I'll keep that style and touch only one token. The MyTerminalInterface attribute, the base class and the long interface list stay as they are.

Other block classes may carry the same wrong qualifier, and that still needs a search. If the broken reference was repeated across files, they should be fixed the same way. Beyond a clean build, a useful check is that the block-type registry maps MyObjectBuilder_FlightMovementBlock to MyFlightMovementBlock at startup, so that placing the block creates this class and not a generic fallback. A test could look up the registered type for that object builder and assert that it equals MyFlightMovementBlock.